The spawner scripts keep their remaining-spawn counter in a field called resNum2. There is no resNum, so the "2" suffix is misleading. It should be called resNum in feedbackSpawn and the other spawners, so the name reads clearly and matches across scripts. Behaviour must not change.

In feedbackSpawn, resNum2 counts how many spawns are left before the site changes. It is set to GD.type at setup and decremented each time the timer fires. When it drops below 1, the script decrements changeSite, possibly instantiates `over` and deactivates itself, and resets the counter to GD.type. monsterSpawn, monsterSpawn2 and monsterSpawn4 use the same private field in the same way, with their own start values from ST. Since no plain resNum exists, the suffix only adds confusion.

I'm renaming it to resNum everywhere rather than writing it a comment, so the spawners share one clear name. The field is private in each class, so no inspector or other script should refer to it. I'll still search the project for any leftover resNum2 and any existing resNum that could clash. A test should confirm that spawn counts, site changes and deactivation behave exactly as before.